In an ANP project, clicking a control criterion in the control-layer diagram does nothing to the network area. Selecting a criterion should save the network currently on screen and then show that criterion's own network, so users can move between networks directly. AHP projects, and criteria that have no network, should be left as they are.

Right now the view model has a method that loads a network by control-criterion id through _model.LoadNetwork, but nothing connects it to selection in _model.DiagramControlLayer. I plan to add a handler that looks at the control layer's SelectedItems. It takes the first RadDiagramShape whose TypeNumber is AnpCtrlCriterion. It does nothing if there is no such shape, if ModelType is Ahp (a hierarchy has no networks), or if _model.NetworkDiagrams has no entry with that CriterionId. Otherwise it calls SaveNetworkAndReportMissingData first, so edits to the network on screen are kept under that network's key and not lost. Then it calls LoadNetwork with the shape's Id and EnableNetworkDiagram.

I filter with OfType and not a cast, because the selection can also contain connections or other node types. The diagram's selection-changed event still needs to be wired to this method in the view's code-behind. A test should cover several cases. Selecting a criterion switches the network. Edits on the previous network survive the switch. Selecting in AHP, selecting a criterion without a network, and selecting a non-criterion shape each leave the displayed network unchanged.